The RulesExportHack reader in TrollsSerializer keeps the header value returned by ReadFieldHeader in a variable called num, which says nothing about what it holds. It should carry a descriptive name, so the loop and the wire-contract switch are easier to follow and to change safely.

Today Read for RulesExportHack stores each header from source.ReadFieldHeader() in an int called num. It loops while that value is greater than zero and then switches on it to pick the field case. The value is a Protocol Buffers field number, and the comments around it already say so: zero marks the end, and the case numbers are the wire contract. A generic name like num makes a reader work that out again. I'm renaming it to fieldNumber in the declaration, the while condition and the switch. That is all this method needs. The value is used nowhere else, so no other cases change.

Behaviour must not change at all. The loop test, the case numbers and the late-created object all stay the same, so existing round-trip tests are enough. For consistency I'm also renaming the same num locals in the repeated-field loops that call TryReadFieldHeader. I'm folding the copied AdNetwork switch variables in the writer into the loop variables as well.